When the unit system is set to centimetres, the Karibe auto-calculation for a SOHTP ground material gives the wrong initial volume strain ratio. It always treats the drainage length H as metres. Typing H = 200 cm is therefore read as 200 m, and T50 and everything derived from it come out far too large. The Karibe path should interpret H in the current length unit, the same way the experience-based path does, so that 200 cm gives the same result as 2 m.

In the Karibe branch, dT50 is computed as (data.dDrainL * 100)^2 * 0.848 / dCv. This hard-codes the assumption that dDrainL is stored in metres. The experience path a little further down does it differently. It builds a D_UNIT_INDEX with nBase_Length set to _INDEX_CM, passes dDrainL through adapter.mainAdapter.ConvertCurUnitData2TgtUnit, and squares the centimetre value directly. So the two paths disagree whenever the project's length unit is not metres. With cm selected, Karibe inflates H by a factor of 100.

I'll apply the same conversion in the Karibe branch, using DBAdapter.GetDocPoint(). The experience path calls the converter unconditionally, but here I'll guard it with adapter.isConnectDB(). When no document is open there is probably no current unit system to convert from, so I'll keep the old behaviour as a fallback: treat the value as metres and multiply by 100. That keeps the Karibe result unchanged for metre projects and for callers without a document. The formula after T50, including d2DDCoef = 0.05 * dRCSlope, stays as it is. The comment in the experience path mentions "the factor of 100 used in the Karibe path", which stops being accurate, so I'll trim it, and I'll rewrite the Karibe comment to describe the conversion.

A test should open a project, switch lengths to cm, add a SOHTP material on the Karibe auto-calculation with IP = 20 and H = 200, and read the stored model back. It should check that dInitVolModR equals d2DDCoeff * cv / (200² * 0.848), where cv = 10^(-0.025·20 − 0.25), which is the value expected for a 2 m drainage length.